Putting the Kratos skills on the body clobbers the stock Mercenary. The skill families are shared, so Mercenary's slots end up offering the Kratos skills with Kratos icons. Kratos should get his own skills while the vanilla Mercenary keeps its original loadout untouched.

Right now ReplaceSlot takes slot.skillFamily and overwrites its variants in place with a single Kratos variant. That family object is probably the same asset the MercenaryBody prefab references, since the Kratos body is presumably cloned from it. Writing through it therefore rewrites Mercenary's loadout too. Cloning each family would work, but it is simpler to create a fresh SkillFamily with ScriptableObject.CreateInstance, fill it with the one variant, and assign it to slot.skillFamily before calling SetBaseSkill. The comments that say the family is overwritten in place need to be corrected as well.

The existing test already checks that Mercenary's baseMaxHealth is still 110. I'll extend it so that every Mercenary skill slot has exactly one variant whose icon name starts with "texMerc". That pins both that the family wasn't replaced with a Kratos def and that its variant list wasn't changed. I should confirm the Skills helper covers all four slots.